In the Prilelix DAL domain classes (Timer, Version, Product, AlarmDetail, Status and others), the private nested data-access helper is called RefundAccess. None of these entities has anything to do with refunds, and the name leads readers to look for refund logic that is not there. It also makes the classes harder to search and compare. The helper in every domain class should have a neutral name that says it is the data-access layer. Behaviour, the public API and SQL handling must stay exactly as they are.

In Timer, every public entry point sends its work to a private sealed nested class RefundAccess that derives from AccessBase. That covers GetByPrimaryKey, GetBy, both GetList overloads, both Save overloads and both Delete overloads. The class summary even tells readers that data access goes "through the nested RefundAccess class". The name is probably carried over from another entity's template. Here it misleads, because a Timer is a scheduled on/off timer for a product.

I'm renaming the nested class to DALAccess and changing its private constructor, every call site and the summary text to match. The class is private, so no caller outside Timer can refer to it, and the public surface does not change. I'm keeping it a nested private class with a private constructor. I'm not pulling it out into a shared helper, even though the shape repeats across entities, because each entity has its own SQL building and row mapping. A restructure would mix real behaviour changes into what should be a pure rename.

The same pattern exists in Version, Product, AlarmDetail and Status, so I'm renaming those together to keep one consistent name. I also have to update region labels and comments that mention the old name, such as "#region RefundAccess class" and "Nested type: RefundAccess". Some files qualify the call as AlarmDetail.RefundAccess, and those need changing too. I still need to check every domain class, including any beyond these, by searching the whole project for RefundAccess. The check that matters is that the build succeeds with no leftover references. The existing CRUD tests for these entities should pass unchanged.